The helical tieback form, along with several other forms, calls shared helpers such as the positive-number validator and the "is calculated" state as bare names. This depends on those members being reachable without qualification. As shared state and utilities are being sorted into named modules, those bare references can stop resolving or become ambiguous, which keeps the forms from building. The helical form should keep validating every helix and section input and keep its "results will be cleared" confirmation on OK exactly as it does today, while referring to these shared members in a way that still compiles.

Right now the helical form calls `ValidatePositiveNumber` unqualified in its section validating handler and in every branch of the helix-cell edit handler: helix diameter, width, Bext, spacing, thickness, effective area and shaft resistance. The OK handler checks a bare `IsCalculated`. Next to it, it already reads `AppState.StageCount` and `AppState.AppTitle` fully qualified, so the form mixes qualified and unqualified access to shared state. The unqualified names only resolve because some module exposes them globally. Once shared members are grouped into specific modules, that implicit lookup is what breaks.

I'll qualify each of these references with the module that now owns it, `UnitConversions`, giving `UnitConversions.ValidatePositiveNumber` and `UnitConversions.IsCalculated`. The companion forms do the same thing. The helical analysis settings form qualifies the validator, `IsCalculated` and `StageCount` through `UnitConversions`. The support form reaches `Project3D` and the design sections through `CountryLookup` and `HeaderText` through `UnitConversions`. The soil form calls the Rankine and Butée helpers through `EarthPressure`. An Imports line or a project-wide import would be shorter, but it brings back the same implicit lookup that causes the trouble. Explicit qualification keeps each call site clear. In this form I leave `AppState.StageCount` alone, since it is already qualified and still resolves.

The behavior has to stay the same. In the cell handler the validator runs before each assignment. For width and Bext it runs after the old value is captured. The order matters because a thrown validation exception must reach the Catch before the helix property changes. In the section handler the exception still leads to `e.Cancel = True`. The message-box confirmations and their `NumericConstants.GetInt` comparisons are not touched. I should check that `UnitConversions.IsCalculated` is the same flag the rest of the app sets and clears. If `UnitConversions` and `AppState` each hold their own copy of calculation state, the OK prompt could read a stale value. I also need to look for any other unqualified uses of these members elsewhere in this file.

For testing, a build that compiles cleanly is the first check. After that, entering a negative or non-numeric value in each helix column should still set a validation error and leave the stored value as it was. Entering a valid value should update the right property. With a calculated project, pressing OK should show the confirmation. Without one, it should go straight through.